Checking whether the app runs in the batch (CCUS) edition queries the system setting RUN_MODE in the database on every call, while the site condition keeps its own RunMode. The two can disagree, and the development-only toggle flips the condition based on the database value, which makes things more confusing. The run mode should be read from the database only when explicitly reloaded at startup, stored in the current condition, and judged from the condition afterwards. Unused helpers on the view model should go.

Right now IsRunModeCcus calls QueryOnCurrentDb with GetSystemSettingProperty for RUN_MODE and compares the result to CcusMode. Its isDbOpened flag only says whether the caller already has the database open. PropRunMode sets CurrentCondition.RunMode to the opposite of what the database says. So every check hits the database, and CurrentCondition.RunMode is a second value that only the dev toggle writes. That split is the source of the inconsistency. The dev toggle works against a single source of truth, so I drop it rather than keep it in sync.

I move IsRunModeCcus out of this block and change what its parameter means. Called without an argument, it answers from CurrentCondition.RunMode with no database access. Called with true, it rereads RUN_MODE from the database, writes the result into the condition, and returns it. The test states this exactly: after CcusMode is inserted into tm_system_setting, a plain call still returns false. A call with true returns true. The condition's RunMode is then CcusMode. The earlier check on a fresh environment also becomes the true form. Startup callers that used the old database read probably need the true form, and every PropRunMode caller has to go. Both need a look across the project.

I am also removing other dead code. GetDataRowProrateHistoryDataOne wraps GetProrateHistoryDataOne and no longer seems to be used. CanWriteFile and CloseLockFile are thin pass-throughs, and DefaultDBName is only an alias for CurrentDbFileName. I should confirm that nothing still refers to them before I delete them.